In PlatformGenerator, the private field that holds the name of the next platform to spawn is called just "s". That tells a reader nothing about what it stores. I'd like it renamed to something descriptive so the spawning logic reads clearly. Spawning behaviour must not change, and the rule tests that read this field must keep passing.

Right now SpawnAccordingToLevel writes a prefab name into the private string field "s". On every tenth platform (platformCount % 10 == 0) it uses the name of the last entry in platforms and moves zPosition forward by platformWidth. Otherwise it picks a random index below range. The spawning method then hands "s" to ObjectsPooler.instance.InstantiatePooledObject. The field lives in the Hide region. Its one-letter name is the only problem here; the logic itself is fine.

I'll rename it to platformName and update both assignments and the spawn call. A wider rework, such as having SpawnAccordingToLevel return the name, would be clearer still, but it would change the method's signature, and the tests call that method directly. A plain rename keeps this low-risk. The catch is that RuleTests reads the field by reflection, using GetField with the string "s". The compiler won't catch that, so I have to change that string by hand, or GetField will return null and the test will throw. A quick search for other reflective or string-based uses of the old name is worthwhile too. The existing test, which sets platformCount to 10 and checks the special last prefab and the z offset, already covers the behaviour once its field name is updated.